The horizontal trigger marker and its line are placed as if the plot area started at the form's left edge, so they sit left of true time zero by the display's offset. They also show or hide at the wrong moments near the edges. They should stand exactly at time zero of the plot and appear only while that point is inside the display.

Right now xWork3 is computed as PointsPerWinX / 2 minus TimeOfCenterDiv times PointsPerDivX divided by SecPerDiv. That is a position measured from the display's own left edge. I assign it straight to LineTrigHor.Left and then centre TrigIndHor on it. Both controls live on the form, though, and the display starts at DispShiftX. So the marker lands DispShiftX pixels too far left. The visibility check compares Left against 0 and PointsPerWinX, which makes it use the wrong coordinate frame too. I add DispShiftX when setting LineTrigHor.Left. I also shift both bounds of the visibility test by DispShiftX rather than converting back. That way the test keeps working in form coordinates, the same frame the controls use. The TriggerDelayTime = 0 condition and the SyncroLine coupling stay as they are.

A test should set PreSamples so time zero falls inside the display. It should then check that LineTrigHor.Left equals Display.Left plus the centre offset computed from TimeOfCenterDiv, SecPerDiv and PointsPerDivX, within a pixel, and that TrigIndHor is visible. This probably assumes DispShiftX matches Display.Left, which is worth confirming.